A head module with its own I/O data, such as a controller's on-board I/O, shows only the module itself and no bits. The head view should also show the bits that the plug-in's I/O-data creators build, so users can see that I/O.

HeadModuleViewModel currently sets ModuleInOut and nothing more. Out wins over In when a submodule has both, and a head without I/O data stays None. It builds no representation of the bits, so a controller's own I/O is invisible. The digital module template already uses a DigitalDataOctets plus the settings' IoDataViewModelsCreator. I want to reuse that same pipeline for heads rather than write a separate head-specific bit layout. I will add a Data property and fill it in CreateDataRepresentation with a DigitalDataOctets formatted by DataOctetFormatter, passing it through DigitalDataViewModelCommonData.

That makes the head view model depend on Module.ModuleSettings being set. The existing head test builds a module without settings, so it would now hit a null reference. The test therefore needs a mocked IIoTestModuleSettings that returns the default digital creator. I probably also need to check other places that build head view models without settings. Where no creator builds anything, Data should simply stay empty.